Two helpers in GameUtils use a local named `num` that says nothing about what it holds. In GetTwRmbToDiamond it is the resulting diamond amount, and in the list-joining helper it is the number of entries to emit. These should get descriptive names so the code reads clearly. Behaviour must not change.

In GetTwRmbToDiamond, `num` starts as `rmb`. For editions other than Inland and none, it is reassigned to `cerConfig.rateForDiamond * rmb` and then returned. So it is really the diamond count, and I'll call it `diamond`. In the generic join helper, `num` is `Mathf.Max(list.Count, fixedNum)`. It bounds the loop that appends either a list element or `defaultStr` plus `splite`, and the `num > 0` check decides whether the trailing separator is trimmed with `Substring(0, ret.Length-1)`. That makes it an entry count, and I'll call it `entryCount`.

This is a pure local rename. I'm not touching logic, signatures or the existing comments, so no callers are affected, and neither name clashes with parameters or fields in its method. I'm leaving the one-character trim alone even though it assumes `splite` is a single character; that's out of scope here. Any test only needs to confirm the outputs are unchanged: for example, the Inland edition returns `rmb` unchanged, and joining an empty list with `fixedNum` 0 returns an empty string.